ResizeGridControlAndForm in FonctionsGrille is supposed to size a DevExpress GridControl to fit its rows and grow or shrink its form by the same amount. Today it treats the grid as a WinForms DataGridView. That is wrong for a DevExpress grid. The sizing should be worked out from the grid's actual view so that forms size correctly around their grids.

Today the routine reads grid.DataGridView and takes the column-header height and the visible rows' height from it, using ColumnHeadersVisible, ColumnHeadersHeight and Rows.GetRowsHeight. It compares that with affichage.ClientSize to get the border. A DevExpress GridControl shows its data through MainView, not through a DataGridView, so the routine has the wrong model of the control. I'll take MainView with TryCast to a GridView and exit early if it is not one, the same way it already exits when there is no form. The header height then comes from OptionsView.ShowColumnHeaders and ColumnPanelRowHeight. The body height is RowCount times RowHeight, and the border is grid.Height minus grid.ClientSize.Height. This needs an import of DevExpress.XtraGrid.Views.Grid.

RowCount × RowHeight assumes every row has the same height. Group rows, previews or auto row height would break that, and RowHeight may be -1 for "automatic", so I'll check how the grids that call this are configured. The remaining logic stays as it is: the ecart check and the clamp to MinimumSize. A test should load a form with a known number of rows and assert that the grid and the form change height by the same ecart. It should also check that a grid whose view is not a GridView is left alone.